The plot module no longer builds against the current core data library. Its ParameterType names are out of date, and KnownTables is now ambiguous. Calculated parameters must still get their plot values computed after extraction, so plots keep showing them.

The iterator first runs the extraction loop. Then, for every key whose parameter type is ParameterType.CalculatedCommon, it adds a PlotValue to next.Analyses. That enum member no longer matches the core library, where the calculated kind is named Calculated. Sibling files in the module are being moved to the same vocabulary: Sample, Dynamic, Measured and Calculated, plus DataType.Double. So the simplest fix is to compare against ParameterType.Calculated, not to add a compatibility shim. I still need to check whether Calculated now also covers what used to be the separate info kind. If it does, this branch picks up more parameters than before.

KnownTables can probably be resolved from more than one imported namespace now. I will pin it with a using alias to GALMETRA.DataManagement.Core.Data.KnownTables, as the other plot files do, rather than fully qualifying every use. A test should check that a calculated parameter still gets a PlotValue only after the extracted analyses are present.